The combat probe only checks that a mod ability can be used once. It does not check that the ability's cooldown runs out as rounds pass and the ability becomes usable again. It also tests none of the combat events a mod can hook: combat start, turn start and end, round end, turn action points, hit chance, incoming damage, attack outcome, reloading and weapon switching.

The probe should show that these events fire on the game's real actions and that changes a handler makes take effect. It should also show that a second use of the ability comes in a later round, not the next one. Without this, regressions in the events mods rely on go unnoticed.

Today the jab handler runs on each player turn. When the ability can be used, it counts a key built from "jab ", the result of UseAs, the action points and a second CanUse, then attacks the rat and ends the turn. The first use and any later use produce keys that look alike, so the report cannot say when a repeat happened. The suite's old expectation of "used = 1;" suggests the ability was only ever used once. That points to the cooldown not running out between rounds, which probably needs fixing on the library side as well.

To make repeat uses visible, I keep the first key exactly as it is, so the existing "jab  40 False" expectation still holds. Any later use gets its own prefix that names Combat.Round. I decide which label to use by checking whether any key in seen already starts with "jab ". That avoids adding another flag next to seen. The test can then pin "jab again in round 3" and assert that round 2 never appears, which matches a two-turn cooldown.

For the events, I add a command that registers handlers on the Combat hooks, in the same style as the other probe commands. The test types it before the rat is spawned, so "started" and the first turns are caught.

The handlers do two jobs. Some only count: turn starts with the character's action points, turn ends, round ends, attack outcomes, reloads and weapon switches. Others change values, so the effect shows up elsewhere:
- ModifyTurnPoints gives the Guard 7 extra points.
- ModifyHitChance sets the chance to 0 for the player and 1 for everyone else, but only while Combat.Round is below 3.
- ModifyIncomingDamage zeroes every part of the damage to the player.

Limiting the hit-chance change to the first two rounds matters. After that the player's attacks can land, so the rat still dies, and the later reports ("rat dead", the guard fight) keep working.

Reload and weapon switching have no other trigger in the scripted run, so I add a command that does them directly. It gives the player a pistol and five rounds, equips the pistol, switches weapons twice and records UsingSecondaryWeapon after each switch. It then reloads and reports how many rounds are left in the bag. A small extra command reports the player's health, so the zeroed damage can be checked from outside.

The test should pin the following:
- The switch and reload output, with the bag emptied by the reload.
- One count each for reloading and reloaded.
- Exactly one count per weapon-switch direction.
- Round 1 and round 2 each ending once.
- Exactly one "started".
- The player's turn starting with 50 points.
- The Hero being hit for 0 and attacks on the rat missing.
- The player at full health.
- The Guard's turn at 57 points in the final report, which shows that the turn-points change counted.

The "used" count should move from exactly 1 to some value from two to nine. Some of these numbers, such as 50 base points and the full health value, depend on game data, so I still need to check them against the run.